Resizing a side of a parametric block contour fails when the side that takes up the change runs the same way as the resized side, as in an L-shaped footprint. The compensating side grows when it should shrink, so the contour no longer closes. Resizing should keep the outline closed and leave the unrelated sides as they were.

When the side chosen to take up a resize is marked `paralell`, the stretch code sets `left_length` to the left side's length plus the resize delta (`pNewLength` minus the resized side's current length). That is right for a plain rectangle, where the opposite side runs the other way. The flag seems to cover any parallel pair, though, and in an L-shape the two upward sides (Depth and Side1) point the same way. Lengthening one of them must shorten the other, or the closing sides shift. I will keep the single `paralell` branch and weight the delta by `-Math.Sign(Math.Cos(left.angle - resized.angle))`. Anti-parallel sides give a cosine near -1 and take the same change. Same-direction sides give a cosine near +1 and take the reverse change. For parallel sides the cosine stays well away from zero, so floating noise cannot flip its sign. The existing `mMin`/`mMax` check still runs on the result.

The test builds the L-shape and resizes Depth from 1000 to 1100. It should show Side1 dropping to 400, the Height side still beginning at y 1500, and Height's length still 1500, which together show the contour stays closed.